In the method that works out the building cost for the selected series, two local DataTables have names that tell a reader nothing. They are called `gh` and `z1`. One holds the `Groh` lookup from `dehyari`, and the other holds the dated value row from `Table_ER_ArzeshMamelat`. Anyone reading or changing this calculation has to trace each query to learn what each table contains. Please give these two tables names that say what they hold, so the method is easier to follow. The calculation, the queries and the early returns must behave exactly as they do now.

The method runs two queries through `ClsFunction.FunQry`. The first selects `Groh` from `dehyari`, matching on a concatenated code compared against `ClsFunction.code_dy`. The second selects `Mab` and the `TAsArzMabar`/`TTaArzMabar`/`TZaArzMabar` columns (and their "2" variants) from `Table_ER_ArzeshMamelat`. It filters by `code_dy`, by a series value `SerieAmar` taken from `Co2_13.SelectedIndex`, and by a date window around `TDate13.Text`. It orders by `Id DESC`. The results land in `gh` and `z1`. `gh` is only a clipped abbreviation, and `z1` is unclear. Either way, the reader has to reverse-engineer what each table holds.

I'll rename them after what they hold: `dtGroh` for the `Groh` lookup and `dtArzesh` for the ArzeshMamelat row. The `dt` prefix matches the existing `dttable` local. The suffixes echo the column and table names, which keeps them searchable against the SQL. I'm not renaming `dttable`, `SerieAmar` or `HazinehSakht`. `dttable` isn't touched in this stretch, and the other two already describe their contents. Extending the change to them would widen it without a clear gain.

Every use has to move together. That means the declarations, the two assignments, both `Rows.Count < 1` guards, and the read of `Rows[0]["Mab"]` that feeds `HazinehSakht`. Further down the method, the `TAsArzMabar`-style columns are probably read from the same table. I still need to check the rest of the method for any other `z1` or `gh` reference, because a missed one would fail to compile rather than change behaviour quietly. These are locals, so nothing outside the method depends on the names.

Behaviour must not change. The SQL text, the quote-escaping of `TDate13.Text`, the series mapping and the silent early returns all stay as they are. A test worth keeping would set up a matching `dehyari` row and a dated value row, pick each series index, and check that the computed cost is unchanged. It should also check that the method still returns quietly when either query comes back empty.